The FindWindowEx declaration in WIBListenerThread binds to the ANSI entry point FindWindowExA, but its class and window name strings carry no explicit marshaling. That leaves the encoding of those strings to implicit defaults, which code analysis flags. The string marshaling should be stated explicitly and match the ANSI entry point, so window lookups stay correct and the warning goes away.

FindWindowEx is declared with the alias FindWindowExA, so the native side expects single-byte ANSI strings for lpszClass and lpszWindow. The two String parameters have no marshaling attribute, so the runtime's default conversion decides how they are passed. For a VB Declare that default is probably ANSI already, so behaviour may not change. But the declaration does not say so, and analyzers flag String parameters whose marshaling is implicit.

I am adding MarshalAs with UnmanagedType.LPStr to both string parameters. That ties them to the ANSI entry point named in the alias. The other option the code suggests is switching to FindWindowExW with LPWStr, but that changes which native function is called. An explicit attribute is the smaller, behaviour-preserving step. Callers probably pass Nothing for one argument; that still marshals as a null pointer. The two QueryPerformance declarations take only Long and need nothing. To check it, a test should still find the target window by class and title as before.